This is a readability cleanup in the shop and item-dialog code. RefreshWeaponUpgradeBuy and RefreshArmorBuy each declare a local cast of C.Engine to QuasatiaGame and never use it. The item-select dialog caps its offered entries with a counter named t, which tells a reader nothing. The aim is clearer code for whoever maintains it next, with behaviour unchanged.

In RefreshWeaponUpgradeBuy and RefreshArmorBuy, each function casts C.Engine to QuasatiaGame and stores it in a local named Engine. Nothing after that uses the local: both functions go straight to C.Engine, for example C.Engine.Player and GetArmorList(C.Engine, C). The cast is dead weight, and a reader may assume the function needs the concrete engine type. I am deleting the cast rather than rewiring the bodies to use it, because they already work through C.Engine. One thing to weigh is whether the cast ever served as a runtime type check. Probably not worth keeping even if it did, since nothing downstream relies on the concrete type here.

In the dialog that fills Engine.ItemSelectItems from C.DialogChar.MainInventory.InventorySlots, the counter t goes up after each add, and the loop breaks once it passes 8. So at most 9 entries are offered. I am renaming t to offered and updating the nearby comment to match. The comparison stays exactly as it is. A test should confirm that an inventory with more than 9 eligible slots still yields exactly 9 ItemSelectItems, and that the buy lists are unchanged.